Settings keys such as "Fentadex.LastUserSyncTimestamp", "Fentadex.AuthToken" and "Fentadex.ActivationFlowCompleted" are typed as raw strings wherever settings are read or written, across several services. A single typo would silently read or write the wrong entry. Every reader and writer of a setting should use one shared definition of its key.

Right now the users manager reads the last sync timestamp with SettingsStore.DeserializeFromSettings<DateTimeOffset>("Fentadex.LastUserSyncTimestamp") and writes it back with SerializeToSettings using the same literal. The startup runner does the same for the timestamp. The auth token key is repeated in the account service, the HTTP authorization helper and the hub connection factory. The activation flag key appears twice inside SettingsStore's clear logic. Nothing ties these literals together. A misspelled key would never be caught, and the user sync would simply fall back to the default timestamp.

I'll put the keys in one static class, SettingsStoreKeys, with LastUserSyncTimestamp, AuthToken and ActivationFlowCompleted. Then I'll replace every literal with a reference to it. An enum or a typed wrapper per setting would be heavier than needed. The string values must stay exactly the same, or stored timestamps and tokens would no longer be found after an update. While here, I'll drop the pointless local in GetCurrentUser and rename the misleading settings variable to authToken. I still need to search the rest of the project for other "Fentadex." literals. A test should check that each constant's value matches the old string, so that existing stored data is still read.